The boat's final escort journey has no scenario coverage. After the boat lands, it should put a squad of soldiers ashore and the BFG transport beside them. Once the checkpoints are raised, it should count down and then send the transport along its rally points, with the squad in formation around it and enemies pulled toward it. The journey should end with the arrival recorded. Today nothing checks this chain, so a regression in spawning, the countdown, agro targeting or arrival would go unnoticed. A test should drive the full sequence and confirm each stage.

The scenario tests already drive the game through `Host.Run` and check variables and object state. I want one more that covers the boat's escort sequence from start to finish. A `BoatManager` holds a soldier prefab, a transport prefab, the two spawn points, the rally points and `startJourneyDelay`. It listens for the `CheckpointsRaised` variable through `missionString` with `ConsoleMessageType.VariableChange`. It presumably spawns the squad and the transport, shows a countdown in `countdownTimerText`, makes the transport the global agro target, sets the soldiers to formation mode and raises `BFGTArrived` at the end. I still need to check the exact spawn timing and the soldier count against `BoatManager` itself, because the test will hard-code both.

I'll build the prefabs in `Host.Assets` so they behave like real assets. The soldier needs `NetworkView`, `CharacterStatus`, `CharacterMover` and `SoldierAI`, and I set it to `JackingOff` so any change to formation mode can be seen. The transport needs a controller, a mover, a `Seeker`, a skill and `BFGTransport`. I give it a smoke emitter because `BFGTransport` probably touches that on damage or on the move. `Builder.Fill` covers the effect field I don't care about. I make a 4×5 grid so the seeker has a path to follow, and I put the rally points east of the spawn at a distance the transport can cover.

The stages I assert are these. After 8 seconds the boat has produced four soldier clones, and the transport is within 1.5 units of its spawn, so it has not moved before the checkpoint. Next I raise `CheckpointsRaised` through `Variables.variables.ModifyAdd`. With a delay of 3, the countdown text should read "1" after 2 seconds. Two seconds later, `EnemyAI.globalAgroTarget` should be the transport and every `SoldierAI` should be in `FollowFormation`. Last, after a generous 16 seconds, `BFGTArrived` should equal 1 and the transport should be within 5 units of the last rally point.

The countdown check depends on how the remaining time is rounded. If the timer counts down from 3 and rounds up, then after 2 seconds it should read "1". I'll confirm the rounding in `BoatManager` before relying on the exact string. The arrival tolerance is loose on purpose, because the seeker only needs to reach the point, not land on it exactly. Nothing outside the test file should need to change.